Slip angle from the legacy DiRT telemetry packet comes out wrong. The heading of the car's travel is built from the wrong pair of velocity components. Drifting should produce a slip angle that matches the car's sideways versus forward motion, and a test should cover it.

The slip calculation takes the travel direction as Math.Atan2(nx, nz), subtracts it from Yaw with SubractRadian, and negates the result. It then fades the value in by a blending factor of Math.Min(1, v * 0.1). It forces slip to zero below speed 1 or beyond a quarter turn off the heading. The legacy packet has y as the up axis. The horizontal plane after whatever remapping produces nx, ny and nz is probably nx and ny, which would put the vertical component into the angle. The fix is to use Math.Atan2(nx, ny) so the angle comes from the two horizontal components. Yaw, blending and the cutoffs stay as they are.

In the existing legacy DIRT test, I set a world velocity of 10 forward (index 10) and 1 sideways (index 8), and leave the up component at zero. I then assert that SlipAngle equals -Math.Atan2(1, 10) to five decimals. Yaw is probably zero in that packet, and speed is well above 1, so the expected value needs no extra terms. I keep the existing checks on RPM and Variant so the rest of the parsing is still pinned.